This audio-tools dialog, which asks for the new file name, copyright and comment, looks wrong on systems with display scaling above 100%. Right now its controls inherit whatever default font the system supplies, and nothing adapts its fixed pixel layout to the screen DPI. On high-DPI screens the text and the boxes drift out of proportion, so captions get clipped or overlap. The dialog should look the same as at 96 DPI, with a consistent typeface, and match the other small dialogs being brought in line the same way.

The dialog builds its layout in code. It places three label/field pairs in a loop, plus lblStatus, cmdOK and cmdCancel, all at hard-coded pixel positions and sizes designed for a 96 DPI screen, then sets ClientSize to 440×160 with a fixed dialog border. No control sets a font, so each one picks up the inherited default. The form never declares what DPI its coordinates assume, so WinForms has nothing to scale from. At higher scaling the default font grows but the 150-pixel label width and the 25-pixel buttons do not, and the long German captions with their §-number suffixes get cut off.

I'll give every text-bearing control an explicit Arial 8.25 font. That covers aLabels[i] and aFields[i] inside the loop, and lblStatus, cmdOK and cmdCancel outside it. Then I'll set AutoScaleDimensions to 96×96 and AutoScaleMode to Dpi before ClientSize, so WinForms scales the whole layout by the real DPI ratio. Font-based autoscaling is the other option, but it ties the scale factor to whichever font the system resolves, and pinning the font defeats part of that. DPI mode keeps the arithmetic predictable. The settings must come before ClientSize so the base size is read in the 96 DPI frame.

The same treatment has to go to the sibling dialogs in tutorial, training, export and online so they stay consistent. To test, I'd open the dialog at 100%, 150% and 200% scaling and check that no caption clips, that the fields line up with their labels, and that OK and Cancel stay inside the client area.